The PDF rendering code for the `<hr/>` line wraps `GlobalVars.Setting.PDFLineSpace / 2` in casts that do nothing. That clutter makes it hard to tell which conversions actually matter. The same kind of cleanup is happening elsewhere in the codebase. Rendered output must stay exactly the same.

For the `<hr/>` case, the code moves `m_top` down by half of `PDFLineSpace`, draws the line at `(int)m_top`, and raises `m_maxlineheight` to half the line space plus `(int)fontSize` when that is larger. It writes the half-space as `(int)(GlobalVars.Setting.PDFLineSpace / 2)` three times. I believe `PDFLineSpace` is an integer, so `/ 2` already truncates and the outer cast is a no-op. I should still check the setting's declared type, because if it were floating point, dropping the cast would change where the line lands. The remaining casts stay: `(int)fontSize`, `(int)m_top` and the `Math.Floor` width. Those probably convert non-integer values and still matter.

For odd line spacing, integer division already drops the half point, so the result is the same as before. A test should render an `<hr/>` with an odd `PDFLineSpace`, for example 5. It should check that the line's y-position and the resulting `m_maxlineheight` match the current output.